The test helpers for making a scratch temp folder and for polling a condition until a timeout live on the watcher test class. The FTP server fixture reaches into that class for them. New form-level tests are coming that also need a scratch folder, a polling wait, and a running FTP server. Depending on one test class's internals is awkward and couples unrelated tests. The shared helpers should live with the shared fixture, so every test class can use them without going through the watcher tests.

Today the FTP server fixture calls WatchTests.NewDir() to pick its root and a folder for the openssl key pair. It calls WatchTests.WaitFor to poll Listening() for up to 15 seconds before asserting the server started. So the fixture depends on a test class, not the other way round. NewDir makes a folder under the temp path named with a "fwftpc-" prefix and a GUID. WaitFor checks the condition every 100 ms until the deadline, then checks it once more.

I'll move both as Public Shared functions onto FtpServer itself, without changing their bodies. The fixture is already the thing every integration test shares. The new form tests need exactly these three things: a scratch folder, a wait, and a server. A separate helper module would also work. Putting them on FtpServer avoids one more file, and the fixture already uses both. Since WaitFor sleeps with Thread.Sleep, FtpServer needs an Imports for System.Threading.

In WatchTests I'll delete the two functions and point its calls at FtpServer.NewDir and FtpServer.WaitFor: the watcher test's folder, the watcher-enable wait, the queue-count wait, and the grow-file folder. Behaviour must not change. The folder prefix and the final re-check after the deadline stay the same, so the existing watcher tests are the check that nothing moved wrongly. Any other callers of WatchTests.NewDir or WatchTests.WaitFor still need a look so that nothing breaks at compile time. The new form tests can then wrap FtpServer.WaitFor with DoEvents to pump the UI thread while they wait.